When exporting to Excel, the export method leaves an Excel process running in the background whenever it does not reach the normal save path. If the output folder is missing, it returns early without quitting Excel. If anything throws while the workbook is being built or saved, the error is shown but Excel is never closed. Over time these orphaned EXCEL.EXE instances pile up and use memory. Excel should always be shut down when the export ends, however it ends, without prompting the user.

Right now the method declares the Application inside the try block as a local and calls excel.Quit() only once, right after workbook.SaveAs succeeds. Two other exits skip that call. One is the early return when the export folder does not exist, and the comment there even says it returns without calling Quit. The other is the catch block, which only shows ex.Message. In both cases the automation instance stays alive with an unsaved workbook, so a hidden Excel process is left behind.

I'll move the declaration above the try and initialize it to null, assign it where it is created, and add a finally block that quits it if it is non-null. After the normal Quit I set excel to null, so the finally block doesn't quit twice, and so the later "open the file?" prompt and its early return are unaffected. In the finally block I set DisplayAlerts to false before Quit, because the workbook is unsaved on those paths and Excel would otherwise ask whether to save it, which could hang on an invisible instance. Putting Quit in finally covers every exit, which is cleaner than adding it before each return and inside the catch. I also update the comment on the early return. The sibling export class with the same pattern gets the same treatment alongside its existing finally that resets ExcellIsRunning.

A test should check that after a missing-folder export and after an exception during building, no new Excel process remains. It should also check that a successful export still saves and opens the file.